The static class that holds the logged-in user's name and database password is called HelloWorld. The name says nothing about what the class does, which makes the database code harder to read. Give it a name that plainly says it holds the current user's credentials.

Today every database class except the password-change one builds its Jet connection the same way. The .mdb path comes from Application.StartupPath plus HelloWorld.UserName, and the database password comes from HelloWorld.PassWord. The class that creates the new database sets that password when it creates the file, and the later reads and writes have to supply the same value. The class's own summary already says it holds the current user's name and password, so the only thing wrong is the name. I am renaming it to CurrentUser instead of adding an alias or a wrapper, because a second name would leave the confusing one around.

The rename has to reach every reference. That covers the connection builders in each database class, the password-change class together with its doc comment and the assignment it makes after a successful change, and the login form's LogIn and change-password button. The test helpers and comments need it too. Behaviour should not change, so the existing tests that check the password is updated only on success should pass unchanged.